After a player turns auto-sell off in the quick-sell view, the auto-sell indicator reappears for any character who meets the VIP level requirement. It should stay hidden once auto-sell is off, and show only when auto-sell is actually on and the VIP level is met.

At the end of this method, vipLevel is parsed from vipStr with AFToInt when the string is present. The flag is then turned on if mMainCharacter.mVipLevel is at least vipLevel and autoSellFlag_go is currently inactive. The comment says that on a turn-off the flag is already hidden by this point. Because the condition only checks VIP level and the flag's current visibility, a qualifying character gets the flag shown again immediately. The result is that turning auto-sell off looks like it did nothing.

The fix is to also require that setInfo.v equals 1, which I take to mean auto-sell is on. I'd rather add that guard here than remove the earlier hide, since the hide is correct and this is the place that undoes it. The toggle via SetActive(!activeSelf) only ever activates under this guard, so its behaviour is unchanged. Tests should cover three cases: turning off with a qualifying VIP level leaves the flag hidden, turning on with a qualifying level shows it, and turning on below the level keeps it hidden.